The two-player PvP test stops once both players are in the multi battle. Nothing checks that the fight actually starts or that a match reaches its result. The PvP battle-start event also starts the game outright, when it should only play the battle-start presentation. I want the test to cover the full flow: the fight begins after both opening cameras end, the host gives up from the exit menu, and both players see the result. The game server should keep the battle points, so regressions in ending a match get caught.

At present PhotonManager treats MultiBattleEventCode.PlayPvPBattleStart the same as GameStart: both fall through to battle.StartGame(). That conflates two things. One is the PvP server saying "show the battle start", the other is it saying "the fight begins". So the state can move to battle before both clients have finished their opening cameras. I split the cases. GameStart keeps calling battle.StartGame(). PlayPvPBattleStart, still only when battle is non-null, calls ScreenBattle.PlayBattleStart(). The real start then probably comes from the server's GameStart once both cameras have ended. That server-side ordering needs a look in the other changed files.

The test in PvpTests is TwoPlayersAutoMatchAndEnterTheBattle, and I rename it TwoPlayersAutoMatchBattleAndGetTheResult. After both screens show SceneMultiBattle, I grab the current SceneMultiBattle from the SceneManager. I wait, driving the guest, until GetGameState() is GameStatus.Battle. That is the check that the start is no longer premature. Then the host taps ExitAll/Exit until the confirmation text txt_common_pvp_004 appears, and taps DoubleBtnAll/Btn_2 to give up. The guest waits until its screen shows txt_common_pvp_003 and the host's screen shows LoseAnimation.

Beyond the visible result, the test should pin down the host's ReMatchButton. It should also pin down the result data on the host: WinSide should be BattleSide.Enemys, since the host surrendered. The summed NewBp minus OldBp across UserBPDict should be 20. That sum proves the game server actually recorded battle points rather than the client inventing them. It needs System.Linq. Timeouts are generous (1800 frames for the fight to start) because both opening cameras must finish first.